Some local names in the window-capture code are inconsistent or misleading, which makes the occlusion and focus-recovery logic harder to read. In the occlusion check, the other window's rectangle uses snake_case while the surrounding C# uses camelCase. In focus recovery, a variable called "ignored" is in fact logged as the foreground process after the attempt. Beside this, a flag in the capture loop named "confirmed" actually means loading is no longer confirmed. I want these names to say what the values are, so readers stop misreading the logic. Behaviour, logged output and field names must not change.

Today the occlusion walk in LoadingCapture reads each other window's frame bounds into a local named other_bounds. It first asks GetFrameBounds with attribute 9 and falls back to GetWindowRect. If both fail, it marks the area covered. Otherwise it uses the rectangle for the quick overlap rejection against area, for the BottomTaskbar test, for adding the rectangle to masks, and for the bounds object in the intersections diagnostics. The snake_case name is the only one of its kind among locals like classBuilder, imageName and otherAlphaKnown, and it catches the eye for no reason. I'll rename it to otherBounds in every place it is used. The anonymous object's member names left, top, right and bottom stay as they are, so the logged JSON keeps its shape.

In the focus-recovery path, the code calls GetWindowThreadProcessId on the window in the foreground after the attempt. It passes an out parameter named ignoredProcess and then hands that very value to CaptureProcessBinding.Describe for recovery["foregroundProcessAfter"]. The name says the value is thrown away when it is really the point of the call. The return value of the call, the thread id, is what actually gets ignored. Renaming it to foregroundProcess matches the dictionary key and makes the intent plain. I considered folding the three GetForegroundWindow calls into one, but that would change when the handle is sampled. This work is only about names, so I'm leaving that alone.

The matching problem in the session loop of WindowsCapture is worse, because the name inverts the meaning. The local confirmed is true when evidence["imageState"] equals "loading-no-longer-confirmed". The guard "!confirmed && recovery.Observe(...)" therefore reads as "if not confirmed, maybe restart", which is backwards. Calling it loadingEnded makes the guard say what it does: only feed recovery.Observe, and possibly Dispose and set windowSessionRestarted, while loading has not been reported as over. The short-circuit order stays the same, so Observe is still skipped when loading has ended.

There are no edge cases to handle, because every reference is local to its method. I should still check that nothing else in those methods, such as lambdas or later statements, uses the old names, or the build will tell me. Tests don't need new assertions. Any existing tests of the occlusion diagnostics, the focus-attempt log and session-restart behaviour should pass unchanged, which pins down that this is purely a rename.